Two places that count storehouse chests call StorehouseRules.Joins with argument labels that no longer match what the rule takes. The labels are misleading: a private chest is passed as "open" and a chest on a cart or ship as "willsAll". If Joins' parameters have been renamed, these calls also probably fail to compile. The labels should describe what each value means, so chest counting builds and reads correctly.

Both counting paths build the same facts about a container: whether it has a ColonyBuilding, whether its m_privacy is Private, whether it is loose (it has a Vagon or sits under a Ship), and how far it sits above the floor. They then pass those facts to StorehouseRules.Joins under the names storehouse, senior, chargedToAColony, open and willsAll. Those names do not describe the values. Calling a Private check "open" in particular invites someone to flip it. Joins probably already declares insideRoom, isPiece, isColonyBuilding, isPersonal, onVehicle and aboveFloor, so I still need to confirm its signature.

I will relabel each argument at both call sites and leave every value and expression as it is. I won't rename Joins' parameters back, because its names say what each fact means. I won't switch to positional arguments either, since five booleans in a row are easy to misorder silently. Because the arguments are named, I must check that each value lands on the parameter I intend: Private goes to isPersonal, loose goes to onVehicle, and the two literal trues go to insideRoom and isPiece. In the second path, aboveFloor still measures from the floor that FloorUnder found under the piece.

A test should pin down that both paths count the same kinds of chest. It should cover a private chest, a chest on a cart or ship, and a chest on a colony building, with each counted or excluded as Joins decides.